The HR dictionary page no longer builds against the current data layer. The shared route constants and enums it uses have been renamed: page routes drop their old prefixes and plural or "Item" forms, the HR dictionary entity kinds now have once-off allowance and deduction members, and account node types use a new name for the leaf level. Until the page uses these names, the web project cannot compile. The page should still show the amount fields for the same four money-related kinds and the temporary-staff section for leaf-level professions, and still return to the dictionary after save or delete.

The page refers to names that the data layer has renamed. The PageInfo attribute, both NavigateTo calls after Persist and Delete, and the UpdateBrowserUrl call after a record is loaded all use WebMenuVO.PageRoutes.PageHRDictionary. ShowAmountFields matches EntityKind against Allowance, Deduction, Payroll and Contribution. ShowOnceOffEmployees checks HRDictionary.NodeType against AccountVO.NodeTypes.Detail. These identifiers probably no longer exist under those names, so this file is one of the places that stops compilation. Several other pages have the same problem. The document page uses DocumentList and EmployeeItem, the dashboard uses Users, Vouchers, VoucherKinds.Receive/Pay and NodeTypes.SubAccount, and the logout page uses Main. They all need the same treatment.

The cause is a naming cleanup of the shared constants. Route names lose the "Page" prefix, and list, item and plural variants collapse into a single name per page. On this page the fix is to use PageRoutes.HRDictionary wherever PageHRDictionary appears. I could keep the old names as aliases in WebMenuVO and leave the pages as they are. That would leave two names for one route, and the cleanup is meant to remove exactly that kind of duplication. So I am updating the callers.

The entity-kind change needs more care than a find-and-replace. The summary comment on ShowAmountFields says it covers kinds 2, 3, 4 and 5. The old members at those positions were Payroll and Contribution. The kinds that now carry amounts are OnceOffAllowance and OnceOffDeduction. I am updating both the pattern and the Persian comment so they name the same four kinds. I still need to check the enum to confirm that the new members really sit at values 4 and 5. If they do, stored records keep showing the amount fields. If they do not, existing rows would quietly lose those fields. The nearby comment for the Allowance/Deduction-only visibility, which covers kinds 2 and 3, is unaffected.

For ShowOnceOffEmployees, the leaf node type is now called Sub, and the dashboard makes the matching switch from SubAccount to Sub. The behaviour I want to keep is "Profession records at the detail level show the temporary-staff section". I need to check that Sub really is the successor of Detail and not a differently meaning member that happens to exist. A wrong mapping here would hide or show the section on the wrong rows, and the compiler would not catch it. I should also fix the summary comment, which still says "NodeType.Detail", so it matches.

While I am in the file, I am removing the using directives for Accounts.FDM and WebCommon.Components.Controls. Probably nothing in the page uses them anymore, or the namespaces have gone away in the same cleanup. The document page drops several stale usings as well. I need to confirm that the page still builds without them and that _fdm and the controls it uses resolve through the remaining namespaces. The routing attribute, the render mode, and the EntityKind string passed as the navigation parameter all stay as they are.

A test should pin down four things. The project compiles. ShowAmountFields is true for exactly Allowance, Deduction, OnceOffAllowance and OnceOffDeduction and false for Profession. ShowOnceOffEmployees is true only for a Profession with NodeType Sub. After Persist, Delete and a record load, the navigation target and the rewritten browser URL resolve to the HR dictionary route with the current EntityKind. Ideally the test also checks a record stored under the old numeric kinds and confirms its fields still appear.